Career battles have two problems. After the enemy is built and equipped for a fight, its derived gear stats (its shield radius, for example) do not match the gear it carries. On the results screen the Quit button does nothing, so the player cannot leave a career run to the main menu. I want both fixed, and I want the career flow test to check both.

In CareerBattleMenus the touch handler on the results screen checks only beBtnForward when menuStage is 1. It looks up beBtnQuit but never acts on it, so tapping Quit is ignored. I'll add a branch for beBtnQuit that calls GameMaster.instance.ToMenuScene(-1, 0), and the test will assert that the scene then becomes MainMenus. When the enemy is set up, EquipShield, EquipPants and EquipShoes run, but the stats that depend on that gear are probably never recomputed. I'll call enemy.cStats.UpdateMeleeAndArmorStats() after the equips rather than patch each Equip method. The arcade test gets the same shieldRadius check, so that setup path probably needs the same refresh, and I still need to confirm that.

In the career test, the enemy's CharacterStats.shieldRadius should equal ItemManager.instance.shield[enemy.shield].radius as soon as the battle loads. There is a timing catch. The second fight currently disables BattleAI right away. If the start of the fight turns the AI on later, that would undo the disable. So the test should wait until ai.enabled is true, with an upper bound of 600 frames, and only then switch it off.